The PvP arena battle UI code that builds the buff effect uses a terse local name, `pn`, for the resource path. That makes the method harder to read. We want the local to say what it holds, with the buff effect behaving exactly as it does today.

When the PvP arena buff is shown, the method first calls RemoveBuffObject so that only one buff effect exists. It then joins a fixed prefix with the StringNote of the "PvpArena_BuffEffect" global table entry, stores the result in `pn`, loads a GameObject through ResourceManager.Instance.RetrieveObject, and attaches it under BuffPosition with NGUITools.AddChild. The short name hides that this string is an asset path. Renaming it to `effectPath` fixes that, and `effectPath` sits naturally next to the existing `effect` variable. The same kind of rename is being done in other UI classes, for example `qtd` becoming `questData` and `nma` becoming `navMeshAgent`.

This is a rename of one local only, so behaviour should not change. I am leaving the path string alone. That includes the odd "REsources" casing in the prefix, because changing it could change which asset gets loaded. Its single use in RetrieveObject is updated along with it, so no test beyond compiling and a quick look at the buff effect is needed.